The test levelStartsWithObjectiveItemsAndChosenTruck copies the level-select-and-start sequence instead of using the shared playLevel helper, because that helper always waits 3 seconds. Tests need a shorter wait so the objective is still partly typed. The duplication should go.

Right now playLevel opens "levelSelection", clicks LevelLockManager.startLevel for the given level, waits a fixed 3 seconds so the objective is fully typed out, and returns the GameManager. levelStartsWithObjectiveItemsAndChosenTruck needs to catch the objective mid-typing: it asserts objText.text is a prefix of the objective but not equal to it. So it repeats the same open/click/find steps with "wait 0.5". If the way a level is started ever changes, that copy can drift from the helper.

I'll give playLevel an optional wait argument that defaults to "3". Existing callers keep their behaviour, and the test can call playLevel(level, "0.5"). I'm passing it as a string because run takes command strings, so it goes straight into "wait " + seconds. I'll reword the helper's comment to say the full objective is only the default. The test's assertions stay as they are. They cover both (level, truck) pairs, with the 0.5-second wait now coming through the helper.